Each press of a picture-box button (library, index, options, back from a sight, back from a sight index) loads a pressed-state image for the click animation and never releases it. On a memory-tight mobile device, repeated tapping should not leave bitmaps and resource streams behind until the garbage collector happens to run. Separately, going back from a sight builds the paths to the previous page's .htm, .jpg and audio file with a doubled separator after the country folder, so it can fail to reload them. Back navigation should reload the previous page and thumbnail reliably.

Every animated button handler in this form follows the same pattern. It remembers the current image as imageactual, puts a pressed-state bitmap held in _bitmap into the picture box, calls Update, sleeps for buttonduration, puts imageactual back and calls Update again. _bitmap probably comes from a manifest resource stream held in _imageStream. Once the original image is back, nothing references that bitmap or its stream, yet neither is released. On the .NET Compact Framework a Bitmap holds native memory that the managed heap barely accounts for, so the GC has little reason to run while these pile up. That fits a device that grows sluggish or runs short of memory after a lot of tapping.

The fix is to dispose _bitmap and close _imageStream in each handler right after the original image is restored and the picture box has been updated. Order matters here. The bitmap must not be disposed while the picture box still shows it, or the next paint touches a dead object, so the release belongs after the restore. The stream is closed after the bitmap because a bitmap created from a stream may keep reading from it during its lifetime. I considered two alternatives. Loading the pressed images once and caching them would keep extra bitmaps resident for the whole session, which is the wrong trade on this hardware. Wrapping each handler in using blocks would restructure long handlers that do navigation inside the same branch. Two explicit calls at the point where the animation ends are the smallest correct change. If an exception is thrown between loading and restoring, the objects still leak. That is not worse than today.

The index handler has a comment that a press with no valid index still animates but opens nothing. The release happens before that decision, so the bitmap is freed on both paths. Handlers that animate only under some branch, like the options one at deeper nesting, get the release inside the same branch where the bitmap was created.

While in the back-sight handler I noticed its path strings differ from the normal pattern. After this.country it concatenates "\\\\", which in a C# literal is two backslashes, while every other segment uses one. This affects the showContentText path, the loadContentThumbImage path and currentmp3filepathname. A doubled separator probably breaks file lookup on the device, so going back leaves the old content or no thumbnail. All three get the single separator. The same disposal pattern is needed in the other forms' button handlers, and one of them probably saves its restore image from the wrong picture box. That needs to be corrected at the same time.

To test, tap each affected button many times and check that memory stays flat, and that each button still shows its normal image afterwards. Then open a sight, go back, and confirm the previous page's text, thumbnail and audio path load from the correct folder.